Two problems in the fire patrol component. When it wakes after the game has already loaded both the level and the vehicle, it catches up on the level first, so the patrol target is picked before the vehicle is known. And when the continue-by-video offer fails, the continue menu's own close is treated as a refusal, so the failure is handled twice. Both should behave as a normal run does.

In Awake, the component replays events it may have missed. It calls Instance_LevelLoaded when GameManager reports IsLevelLoaded, and only then Instance_VehicleLoaded when a Vehicle exists. Choosing a patrol target needs the vehicle, so on this catch-up path the level handler runs without it. I could make the level handler wait for the vehicle, but the smaller fix is to swap the two replays. The vehicle handler then runs first, and the level handler finds the vehicle ready. The comment should say why the order matters, so nobody swaps it back.

Wvac_ConditionFailedEvent unhooks from wvac, unpauses the level, closes continueVideoAdMenu and calls EndPatrol, and only then clears videoHandling. The MenuClosed handler treats a close of that menu as a refusal only while videoHandling is set. So the close the failure handler triggers itself still counts as a refusal, and probably runs the refusal path on top of EndPatrol. The existing comment claims this close is ignored, which the order contradicts. Clearing videoHandling before CloseMenu makes the handler skip it, and the comment needs to match. Tests should check two things. When Awake runs after both loads, the target is chosen with the vehicle present. When the video condition fails, the patrol ends once and no refusal is handled.